Items bought in the store and not yet claimed sit in the player's pending in-app totals for cash, coins and goodies, but claiming them in the collect dialog never moves them into the player's balances. Goodies have no saved balance at all. Pressing claim should add each pending amount to the matching balance exactly once, clear the pending amount, and keep the result across restarts. Reopening the collect dialog afterwards should show nothing left to claim. Without this, purchases either never reach the player or could be counted twice.

Right now the player state stores and saves cash, coins, level, restaurant name and the in-app flag. It also keeps the pending in-app amounts (mInAppPurchasedCash, mInAppPurchasedCoins, mInAppPurchasedGoodies), with getters and AddToInAppPurchasedCash-style adders. Nothing ever folds those pending amounts into the real balances. Goodies have no balance field, so even if the dialog tried to credit them there would be nowhere for them to go and nothing to save.

I'll add a goodies balance next to cash and coins. It loads from a "goodies" key using the same GetInt-with-current-value default, so older saves without that key keep it at 0. It is written back under the same key, and a getter exposes it. For crediting, I want one operation per currency that adds the pending amount to the balance and zeroes the pending amount in the same step. The dialog could instead read the getters and call setters itself, but that spreads the "exactly once" rule across callers. Keeping the add-and-clear together in the state class means a second claim adds nothing. The dialog's claim handler still needs to call these and then save. That wiring, plus probably a completion callback on the coins collecting animation so follow-up work runs after the text fades, happens elsewhere and needs a look.

A test should start from a save with cash 5, pending cash 100 and pending goodies 12500. It should open the collect dialog and see +100 and +12,500, press claim, and then reopen the dialog and find no values listed. The saved prefs should then hold cash 105, goodies 12500 and pending cash 0. That pins both the one-time credit and the persistence of the new goodies balance.